Several generated API clients accept a required argument, check it for null, and then never send it. ConsultarMargem1 drops arquivoCip, ConsultarMargem2 drops numeroProduto, and ConsultarSefaz drops numeroProposta, because none of these has a placeholder in its path template. The backend therefore never receives values the caller was forced to supply. Each of these required values should reach the server as a query parameter, and every client class that exposes these operations should behave the same way.

Right now each of these methods rejects a null for the required argument. It then builds the path from a template that has no segment for that argument, so any Replace call for it does nothing. The query dictionary only gets the optional filters, which are added when non-null, plus opcaoConsulta for ConsultarSefaz. The argument is checked and then thrown away. The server's route has no slot for it, so the query string is the natural place. Renaming path segments would break the routes.

In this file I will add the missing key to queryParams unconditionally, since null is already rejected earlier. For the margem calls it goes before the optional filters. For Sefaz it goes after opcaoConsulta, so the query reads opcaoConsulta=3&numeroProposta=88. Each key is added once, so Dictionary.Add cannot hit a duplicate. I will also fix the comments that claim only the path segments are sent, or that show query examples which no longer match. The same fix has to land in every client class with these operations so they agree. A test should call each operation through each client and check the exact path and query string, with the optional filters left null.